The search button on the pet screen has no automated test, so regressions in its behaviour would go unnoticed. I want coverage showing that a search tires the active pet, freezes its animation while the search runs, and afterwards drops gold or bits and resumes the animation. A second click mid-search must not tire the pet again, and a pet that is already very tired must not search at all.

botaoProcura works on the pet chosen by main.digimonNum and reads its tiredness from the PlayerPrefs key "sono" plus the slot number. It needs a digimon with an Animator and two prefabs, goldPrefab and bitPrefab, and it keeps the random roll in aux. I am writing the test from these inputs. I am not changing the component, so the test has to match what it does now, and anything below about its internals still needs a check against the source.

Because the roll is random, the test cannot fix the drop count in advance. It reads procura.aux after the wait and works out the expected count: one drop always, one more when aux is between 60 and 90 inclusive, and one more when aux is above 90. An odd roll should produce at least one "gold(Clone)" and an even roll a "bit(Clone)". This covers every roll without seeding the random generator, which would reach into global state.

For slot 1, starting at tiredness 50, the test clicks once and expects the value to be 56 right away, with the Animator disabled. A second click during the search must leave it at 56. After 2.5 seconds the drops should exist, tiredness should still be 56, and the Animator should be enabled again. Slot 2 starts at 94, which should be too tired, so a click there must change nothing and create no new drops.